The codebase no longer builds against the current Key enum, whose members now use names like LeftControl, RightShift, Enter and Backspace. The profiler's horizontal-zoom and middle-button pan modifiers, and other modifier checks elsewhere, must compile again and respond to the same physical keys as before.

In the profiler viewport, the code decides whether to zoom horizontally by checking whether either Control key is held. It decides whether the middle-button pan modifier is active by checking whether either Shift key is held. Both checks go through gui.Input.OnKeyHold with Key.ControlLeft, Key.ControlRight, Key.ShiftLeft and Key.ShiftRight. The Key enum now names these LeftControl, RightControl, LeftShift and RightShift, so the old references break. I'm making a straight one-to-one rename and keeping the left-or-right logic. I'm not adding aliases to the enum, which would leave two spellings in use.

Other files need the same rename: the tab shortcuts, focus navigation, the interactable system, the debugger widgets, the resources and input debuggers, the scroll views, the text editor and GuiExtensions. GuiExtensions also uses older names such as LControl, Return, NumpadEnter and LAlt. Once everything builds, a test should confirm that holding either Control key switches to horizontal zoom and that holding either Shift key turns on the pan modifier.